A job that the user deliberately stops currently shows as Paused, the same as a run that was cut off without a stop. The status should tell the two apart, so that an intentional stop appears as Stopped and only an interrupted run still reads Paused.

The Status getter gives Faulted first when there is an error, then Started while processing. After a start, Completed needs StopTimeUTC set and Size equal to ProcessedSize. Everything else falls to Paused. So a run that stopped with a recorded stop time but an incomplete size looks the same as one that simply died with no stop time. That is why removing an encode in the provider test ends in Paused. The stop time already carries the difference, so no new field is needed. I add a Stopped value at the end of the ProcessingStatus enum, which keeps the existing numeric values in place. The new branch sits after the Completed check and fires when StopTimeUTC is set. The no-stop-time case keeps Paused. I also update the summary comment to match.

The removal test should now expect Stopped. Anything that switches on ProcessingStatus, or that treats Paused as "stopped by the user", probably still needs a look, because the stop path now reports Stopped. The new business-logic tests could also pin this down: a full run gives Completed, and a stop before the end gives Stopped.